This file imports both ZenvoNor.Model and ZenvoNor.DataAccess, and names like Machine, Manager, ServerGroup, ServerDefinition, NetworkDevice, DevicePort, DeviceVlan, VlanGroup and LoadBalancerGroup probably now clash between the two, so references become ambiguous and compilation fails. Every such name should keep meaning the Model type.

The file pulls in ZenvoNor.DataAccess and ZenvoNor.Model with plain namespace imports, and its bare type names have always resolved to the Model types. If ZenvoNor.DataAccess now has types with the same simple names, probably because it is growing its own versions, every bare Machine, ServerGroup and so on gives an ambiguous-reference error. Dropping the DataAccess import, as I can in files that no longer need it, does not work here, because this file probably still uses DataAccess members. Fully qualifying each use would spread noise through the whole body.

So I add file-level using aliases that bind each clashing name to ZenvoNor.Model. An alias wins over the namespace imports and leaves the body untouched. I need to check each alias against the names the file actually uses, since a name I miss stays ambiguous. The other files that mix these two namespaces need the same treatment, or the unused import removed. A full build with no ambiguity errors and no change in behaviour is the check.